The form's code refers to the default-configuration record through the alias `HelixConfig`. That name is misleading: it sits right next to the `HelixToolkit.Wpf` import and suggests a 3D viewer setting, not the project's default configuration. Readers should see plainly which type is read, changed and persisted when the default configuration is saved. Behaviour must not change.

The form reads the stored default configuration in two places. One is when a `MultiConfigController` or `DetailsMultiConfigController` is active before saving. The other is when the current default is saved with `Persist(ProjectDocument)`. Both go through a `using` alias called `HelixConfig`, which points at `DefaultConfigurationName` in the DataClasses.DefaultConfig.Config path. Nothing in that type involves HelixToolkit, so the alias makes whoever reads the code look in the wrong place. I could rename the alias to something more accurate, but a second name for one type still adds a step. Using the type's own name, `DefaultConfigurationName.GetConfig()`, is clearer, even though the call sites get longer.

When I drop the alias, `DefaultConfigurationName` must still resolve in this file. That probably works through an existing using for the containing namespace, but I need to confirm it compiles. I also need to check that no other type called `DefaultConfigurationName` is in scope, which would make the reference ambiguous. Nothing else in the file used the alias. The runtime result is unchanged: the same `ConfigurationName` is set from `_ConfigController.DefaultConfig` and persisted. So a clean build plus the existing save path is enough to check it.